On the calibration test screen, Confirm can store a calibration that was not measured on the current visit to the screen. That happens when the user cancels and reopens the screen, or starts a second collection and confirms before it finishes. The weight typed then goes with the revolutions of an earlier collection, giving a wrong calibration. Confirm should store a calibration only when a collection has completed on this visit. Otherwise it should show the calibration warning and leave the value unchanged.

Today Confirmar in the calibration view model stops the run and reads Controlador.RotacoesDaColeta directly. That controller value probably survives leaving the screen, and it probably also survives starting a new collection. After a completed collection, cancelling and reopening clears NumPesoTotalColetado in AoIniciar but not the revolutions. Starting a second collection and confirming mid-way also leaves the old revolutions readable, because Parar only stops the run. In both cases a typed weight plus stale revolutions passes the `> 0` checks and gets stored. I could try to reset the controller's value, but its lifetime belongs to the controller and other screens may rely on it. So I keep a nullable float in the view model that records only this visit's finished collection. It is cleared in AoIniciar and whenever Executar starts a collection. It is set in the AoConcluir override from the controller's value. Confirmar then checks that instead. I still need to check when the base class calls AoConcluir. It must fire only on successful completion, not on a stop.

The test is a theory covering both paths. The first path is reopen after cancel. The second is a second collection interrupted by Confirm. In each, the user types "6" and confirms, and the test asserts that AvisoTesteCalibracaoPopUp appears and ValorDaCalibracao is unchanged. I'll also update the class summary to say "completed on this visit".